On Mono, any synchronous call to run work on the UI thread from a background thread hangs forever, because the dispatcher's Invoke never returns there. Both the void and value-returning forms are affected, and so is the async form, since it is built on them. These calls must complete on Mono and on Windows. An exception thrown on the UI thread must still reach the caller, as WPF's Invoke does it.

At present the synchronous `InvokeOnUIThread` overloads call `UiThread.Invoke(DispatcherPriority.Normal, ...)`. The old comment says these priority overloads are used because Mono's WindowsBase lacks `Invoke(Action)`, `Invoke<T>(Func<T>)` and `InvokeAsync<T>`. On Mono, that Invoke never returns when the caller is not on the UI thread. `InvokeOnUIThreadAsync` only wraps the synchronous call in `Task.Run`, so it would hang too. Only the `runAsync` path, which uses `BeginInvoke`, works. I will build everything on `BeginInvoke` with a `TaskCompletionSource<T>`. The delegate sets the result, or catches the exception and sets that on the source, so the caller still sees the failure. `InvokeOnUIThreadAsync` returns that task. Mono has no `InvokeAsync<T>`, so I cannot use it. The source uses `RunContinuationsAsynchronously`, so continuations do not run inline on the UI thread.

The synchronous generic form blocks on the task with `GetAwaiter().GetResult()`, which throws the original exception and not an AggregateException. If it is called from the UI thread itself, blocking would deadlock, because the queued work could never run. So when `CheckAccess()` is true, it calls `func()` directly. The void form without `runAsync` sends its action through the generic form. Tests should check several things: a value comes back from a background thread, an exception reaches the caller, a call made on the UI thread runs inline, and the async form completes. The callers of these methods probably need a look, to confirm that none of them depended on the old blocking behaviour.